The content category methods in the service implementation are hard to read. Several locals have names that do not match what they hold: the category update returns something called "updatedOptions", the category being deleted is "deleteCecom", and the new submitter is "cCategoryFormatted". `UpdateContentcategory` also converts an id that is probably already an integer, under a comment warning about a `FormatException` that probably cannot happen. I want these methods to say plainly what they do, so maintainers are not misled. Results, errors and stored data must stay exactly as they are today.

Among the methods here that work with content categories and their submitter cross-references are create category, update category, delete category, create submitter and update submitter. The logic in each is simple, but the names get in the way. A fresh entity is called `con`. Two update methods return a variable called `updatedOptions`, which looks copied from an options method. The delete target is `deleteCecom`. The new submitter is `cCategoryFormatted`, and the one-element category collections are `_ccategories`. Someone reading any of these has to trace the assignments to learn what each variable holds. That is the whole problem, apart from one small point in the update method.

The point is that `UpdateContentcategory` runs `Convert.ToInt32(cCategory.Id)`, and a comment says this throws `FormatException` for a non-numeric id, which the catch then reports as an internal error. Elsewhere in this file the schema object's `Id` is set straight from the entity's `Id`, in the create method and in the update method's own result. So the schema `Id` is probably already an integer. If so, the conversion does nothing and the comment describes a failure that cannot occur. I'll assign `cCategory.Id` directly and drop the comment. Before I do, I need to confirm the schema property's type and check that the later lookup on `id` still compiles against the entity key. If `Id` turns out to be a string, dropping the conversion would break that lookup, and I would keep it.

I'll rename and nothing more: `newCategory`, `updatedCategory`, `categoryToDelete`, `createdSubmitter`, `updatedSubmitter`, and `categories` for both collections. Restructuring the methods, for example pulling out a helper for the repeated "build a schema submitter with its one category" code, is tempting because the two submitter methods share that shape. But it would mix a behaviour-bearing edit into what should be a review-at-a-glance cleanup, so I'm leaving it. The comments about `SaveChanges` assigning the `Id` and about trimming keys stay as they are, because they are still accurate.

Edge cases come down to not disturbing what already happens. The delete still uses `First`, so a missing id still throws. The cross-reference rows are still deleted before the category, and there is still one `SaveChanges` at the end. The update still loads the existing row and applies current values through `ApplyCurrentValues`, and its catch block is unchanged, so a missing category is still reported the same way. In the create method, the result is still built after `SaveChanges`, so the store-assigned id is still read back. Renaming must not change that ordering.

The same kind of tidy-up is happening in neighbouring files. A response variable is being renamed to `searchStartersPkgResponse`, a flag is becoming `hasProductDesign`, a char array is becoming `orientationCodes`, and a stale comment about `ThrowAsContentFault` is being corrected. Nothing outside this file should depend on these locals, because they are all method-scoped. A build is still the real check that no reference was missed. The public signatures here stay the same, so callers need nothing.

Tests should fix the observable results, not the names. Creating a category should return the stored id and the given name. Updating should return the new name under the same id. Deleting should remove the category together with both kinds of cross-reference. Creating or updating a submitter should return a single-entry category collection matching the parent category. One more test should update a category with an id that does not exist and check it still goes down the existing error path.